The hero cannot be played. It has no controls of its own: the scene moves its transform, the HUD joystick only snaps back to centre, and the two attack buttons do nothing. Spikes and enemies never hurt it, and the game mode only changes when something else sets it. The hero should run along z while the joystick is held and attack enemies in front with the attack buttons, building combos. It should lose hp when it touches spikes or an enemy unless shielded. Inside an attack room the mode should be Attack, outside it Run.

Today Player.Update only does bookkeeping. It records curMoveV3 from the last position, updates bodyCenterV3, shows deadTop the first time curHp drops to zero, and pulls coins while the magnet runs. Nothing reads input, nothing deals damage, nothing takes damage, and Data.self.curGameMode is only ever written from outside, which is why tests set it by hand. The HUD side is getting a JoystickDir of -1, 0 or 1 with a dead zone and an IsAttackDown flag for the held buttons, so the player can poll both each frame.

For movement I read JoystickDir and, unless IsDisControl is set or the hero is dead, turn isLookRight to face it and move along z by dir * runSpeed * Tool.deltaTime. I do this before curMoveV3 is computed so that value covers this frame's run. I derive the mode from position by checking whether z lies between the start and end of any romArea in CameraMgr.self.rooms, and I leave Fly alone. I could keep setting the mode from outside, but the rooms already describe where fighting happens. Deriving it every frame means the mode can never drift from where the hero stands. The cost is that a test or script that writes Attack or Run directly gets overwritten on the next frame. The tests need to move the hero into or out of the room instead, for example to z 57 for the auto-fight HUD and with Put calls in the camera test.

Attacking is one public SetAttack, so the HUD can call it the moment a button goes down and Update can repeat it while a button is held. It restarts attackT at attackInterval and returns early if the hero is disabled or dead. It collects colliders within attackReach on Data.self.enemyLayerMask and hits only those whose z offset has the facing sign. Zero counts, so an enemy at the same z is hit. Each one gets SetReceiveAttack with attackHurt and a push along forward or back. This relies on everything on the enemy layer having an Enemy component, which I should confirm. Update also fires while isAutoAttack is on in Attack mode. When at least one hit lands, curComboNum starts over at 1 if more than comboTm has passed since the last hit and otherwise goes up by one. curMaxComboNum follows it, and the task panel gets SetCheckDoubleHit.

Damage comes from OnTriggerEnter on anything tagged DangerProp or carrying an Enemy. SetHurt ignores it while shielded or dead, then takes maxHp * hurtMultiple off curHp. It tells taskShow through SetBeAttack and CheckHp, and it shakes the camera. Death now also calls FinishCheckTask before showing deadTop, so the task checks close out when the run ends.

Other parts have to change with this. GamePanel needs the drag handlers, the held flags and a taskShow reference. The fixture player needs values for runSpeed, attackReach, attackInterval, comboTm, attackHurt and hurtMultiple, plus a trigger collider that reaches the body centre, where pulled coins home in. The room gets its own spikes and enemy so there is something to fight. Tests that park props near the room may need to move them sideways so the hero doesn't collide on the way.

Tests should pin down several things. Standing inside 50–70 gives Attack, standing outside gives Run, and Fly stays Fly. Holding the joystick moves the hero along z and turns it. An attack hits only enemies in front and within reach. Two hits within comboTm give a combo of 2, and a longer gap starts it again at 1. Holding a button repeats attacks at attackInterval. Touching spikes costs maxHp * hurtMultiple, and nothing is lost while the shield is up.